The client app has many casts that the compiler does not need, such as converting a value to the type it already has. They sit in the case-detail window helpers, in permission and case lookup code, in message box handling and in translator setup. They clutter the code, set off analyzer warnings, and make readers wonder whether a real conversion is going on. I want these casts gone across the client project, with no change in behavior: the same windows open, the same dialogs appear, and the same lists and entities get used.

In this file every ShowCaseDetailWindow overload does the same thing. It creates casedetailWnd as a CaseManagementUpdateCaseShowDetailView, then passes it to CaseManagementUpdateCaseDetailsController with an explicit cast to ICmUpdateCaseDetailsView. In another file the same controller is already built directly from casedetailWnd with no cast. That strongly suggests the view type already implements the interface, so the cast is an identity or upcast conversion and does nothing. There are five overloads, taking DashboardWindow2, EntitySearchWindow, WelcomeWindow, EntityBusinessCardWindow2 and WelcomeWindowEC. I drop the cast in all five and leave the rest of each method alone.

Another option would be to fold the five overloads into one, since they look nearly the same. I'm not doing that. The bodies differ after the entity check, and this task is only about dead casts, so restructuring here would mix in changes that need their own review. The other files get the same treatment. Some casts become plain indexing or calls on list: `(list as List<BO>)[0]`, `(List<BO>)list`, `.Clear()` and `.Add()`, which means BOList must expose an indexer that returns BO, plus Count, Clear and Add. The `(DialogResult)` casts on GETMessageBox.Show go away. So do `(BO)entity`, `(ITranslator)UIDictionary.Instance` and `bOEntity as BOEntity`. Each of these only compiles cleanly if the source type already matches, and the compiler will confirm it.

One edge case is the `as` casts. An `as` can quietly turn a value into null, while a direct member access would not. Because the values already have the target type, removing the `as` changes nothing at runtime. The build is the main guard here. A quick manual check that the case detail dialog still opens from each host window, and that the message boxes still return the right result, would cover the behavior.